When a manager uploads a device or expert as an archive, or asks for one to be deleted, the server builds target paths by gluing the archive entry name or the requested item name onto the devices or experts folder. Nothing stops a name with ".." segments, an absolute path or an empty name from resolving to somewhere outside the intended folder, or to the folder itself. Such requests should be rejected with an error and leave the file system untouched. Registering a new device or expert in the database should also happen once per upload, not once per archive entry.

Today the upload handler walks the archive entries. For each entry it takes Path.GetDirectoryName(entry.Name) as the item name, appends it to EvroVio.TEvroVio.DevicesFolder (or ExpertsFolder for experts), and writes the file from Path.GetFileName(entry.Name) into that folder. The entry name is used exactly as the archive gives it. A name like "../something/file" or an absolute path produces a target outside the base folder. The delete handlers do the same with zoneItemName and expertItemName: they concatenate the name onto the base folder, lock it and remove it. An empty name there resolves to the base folder itself.

I want one small helper that answers a single question: does this path resolve to something strictly inside this base folder? Comparing raw strings is not enough, because "Devices/../x" starts with "Devices". So both sides go through Path.GetFullPath first. I trim trailing slashes and add Path.DirectorySeparatorChar to both. That way "Devices2" cannot pass as a child of "Devices", and a trailing "/" cannot make the base folder look like a child of itself. The length check requires the candidate to be longer than the root, so the base folder itself is rejected. For deletion that matters most, because an empty item name would otherwise target the whole devices or experts folder. I use an ordinal comparison. Both sides come from the same base string, so case differences should not come up.

For uploads I check the full file target, the item folder plus the file name, and not just the folder. A directory-only entry such as "dev1/" has an empty file name, so the checked path is the folder itself, which is still inside the base. A bad entry throws an exception with the entry name. The surrounding error handling probably logs it and aborts the request, but I still need to confirm how the enclosing try blocks react and whether partially written files stay behind. For deletes I check right after building the folder path, before TNamedLock.Lock is taken.

The registration block sits inside the per-entry body. So every entry triggers a new TMeasurementDevice or TMeasurementExpert and a RegisterDevice/RegisterExpert call, even for entries that wrote nothing. I am moving it out of the entry loop so it runs once, after all files are in place. I am also gating it on flCreated, which is probably set when the item's files were actually written. That way a failed or empty upload does not register anything. zoneFolder, zoneItemName and their expert counterparts keep the values from the last entry. That assumes all entries share one item directory, which I should keep in mind.

The device and expert paths are parallel code, so every change goes into both: the entry check, the delete check, and the relocated registration. The helper is a private static method on the session class, next to the other private members.

Tests should pin these down. Archives whose entries use "..", absolute paths or a sibling prefix like "DevicesX" must be rejected, with no file written outside the base folder. Delete requests with "..", an empty name or a path that escapes must fail before any lock or removal. A normal single-item archive with several files must still be written and registered exactly once. The same cases apply to the experts side.